The base MIL sensor and its two fault-code subclasses each carry their own full copy of the code-list property: the marker search, the caching and the list building are all repeated. The KWP2000 sensor differs from the length-prefixed one only in record size and in how each code's status is filtered and named. A fix to the shared logic must be made in three places today. Each sensor should supply only what differs.

Today the MILCodes getter finds the RawReplyMarker, then skips RawCommandLength bytes. It reads two-byte pairs, calls CheckReplyMarker and drops 0x00 0x00 pairs. LengthMILSensor overrides the whole getter just to read a count byte after the marker and step through 2- or 3-byte records (3 for markers 0x57 and 0x58). KWPMILSensor overrides it again with 3-byte records, a FilterStatus check and its own state string. I want the getter, with its cache and marker search, to live only in the base. The part after the marker becomes a protected virtual hook that gets the list and the marker index. Once the marker index reaches the hook, the subclasses have no reason to re-find it.

LengthMILSensor overrides that hook and exposes two smaller virtuals: the record size, and a per-record state that can return null to leave a code out. KWPMILSensor then derives from LengthMILSensor. It fixes the size at 3 and moves its filter and state mapping into the per-record state. Its old bound, i + 2 < dataraw.Length, is the same as i + 3 <= dataraw.Length, so nothing changes there. When there is no marker, i ends at the reply's length. The count check then gives zero, and the base loop starts past the end, so both yield no codes. Tests should pin down that KWP codes keep their filtered set and their MIL/Saved/Pending states. A length reply under 0x57 should still parse as 3-byte records. The base should still skip zero pairs.